The image panel's activity enumeration only uses its own names, such as ObjectPresent and ObjectCrossesBeam. The analytics setup pages (021) use different AT_-style names for the same activities, and they also have occupancy and VCA presence determination. Code that is written in terms of those pages cannot refer to the activities directly. Both naming schemes should work against one set of activity values, and occupancy and presence determination should also be represented.

Today the enum in the GuiClr.ImagePanel namespace ends with RadiometricTemperatureChange. Each activity exists only under its panel name. Callers that think in the setup pages' vocabulary (AT_OBJECT_PRESENT, AT_SOCIAL_DISTANCING, AT_TOUR_GUIDE and so on) would need a separate enum and a translation table. I would rather add aliases to this enum, each assigned to its existing member. Then AT_OBJECT_CROSSES is the same value as ObjectCrossesBeam, and nothing needs converting. A second enum would duplicate values and invite drift. Some mappings are not literal, so I'll pin them carefully: social distancing maps to ObjectsTooClose, tour guide to ObjectsInAreaAutotrack, and temperature limit to RadiometricTemperatureThreshold.

Occupancy and presence determination have no existing member. I give them RadiometricTemperatureChange + 1 and + 2 so they sit after the last current value and cannot collide. The aliases share values with existing members, so code that calls Enum.GetName or ToString on these values may now get the alias name instead of the panel name. That needs checking in other code, especially anything that serialises names or switches over the enum. A switch with duplicate case labels would also fail to compile. A test should assert that each alias equals its counterpart, and that the two new values are distinct from every existing member.